CheckSpecificFontIfExists creates an InstalledFontCollection on every call and never releases it, so the GDI+ resources it holds stay around until finalization. Reports may call this check often. The font collection should be released as soon as the lookup finishes, and the result should stay the same.

At present CheckSpecificFontIfExists constructs an InstalledFontCollection, runs Any over its Families to find an ordinal, case-sensitive name match, and returns the result. InstalledFontCollection is disposable and wraps a native GDI+ font collection. Nothing disposes it, so each call leaves native state waiting on the finalizer. When report generation checks fonts repeatedly, that can pile up. A try/finally would work, but wrapping the construction in a using block is the idiomatic fix. It still disposes on the early return from inside the block and when an exception is thrown.

The comparison logic stays exactly as it is, and so does the comment about exact matching. Any finishes with Families before the block exits, so nothing reads the collection after disposal. The signature does not change, so callers need no edits. A test should confirm that an installed family name returns true, that a wrong-case or unknown name returns false, and that repeated calls keep working.